The 2021 federal calculator no longer compiles against the shared tax enums. It still spells filing status, deduction method, exemption-count mode and state sales-tax option the old way, and it imports namespaces it does not need. The other yearly calculators have the same problem, each with its own spelling. Every year should use the one shared set of names, with no change in behaviour: the same caps, the same tie-breaking and the same branch choices as today. Until then the US calculators cannot build together, and the same concept keeps several competing names.

The 2021 calculator compares settings against enum members that the shared tax types no longer use under these names. These are FilingStatus.MFJ and MFS, DeductionMethod.LowerOfItemizedOrStandard and Itemize, ExemptionCountMethod.Manually and Computed, and the three long StateSalesTaxDeductionOption names. The neighbouring years each have their own variants, such as MFJ, Married, MFS_INC_SPS_ITMZ, Default and QuickView, and Jurisdiction.Federal versus FEDERAL. So the fix is a shared vocabulary that every year's calculator uses. It is not a local rename in one file.

The rename only holds if each old member maps to the one that means the same thing. MFJ becomes MarriedFilingJoint and MFS becomes MarriedFilingSeparate. LowerOfItemizedOrStandard becomes Automatic, and Itemize becomes Itemized. The shouldItemize-style check has to keep its strict greater-than, so a tie still takes the standard deduction, as the comment says. Manually becomes User, which still returns settings.UserExemptions.Total as entered. Computed becomes AutomaticForDependents. For the state tax choice, the "larger of the two" option becomes Automatic, the sales-tax-paid option becomes Sales, and the paid-to-state option becomes Income. I will keep the switch bodies the same so that each case still picks its amount. I am not adding aliases or keeping the old names as obsolete members alongside the new ones. Several years already disagree, and leaving alternates in place would let the drift return.

Every filing-status site in this file needs the new names. These are the age and blind checkbox hiding for the spouse, the educator expense cap for joint returns, the student loan interest early return for separate filers and the isMFJ flag, and the personal exemption count that adds a spouse exemption on joint returns. They also include the medical floor age check for joint or separate returns, the per-payer state liability lookup when not filing jointly, the SALT cap of 5,000 versus 10,000, and the Social Security branch where a separate filer living with the spouse takes 85% of line 7. None of these conditions should change beyond the member name.

I am also trimming the using list. West.accounting, west.io and the ca, ctc and eic y2021 namespaces are probably unused here. I will confirm that by building, because a stray type from one of them could still be referenced. I will also pin Math to System.Math with an alias. That makes the Math.Min call in the SALT cap resolve to System.Math even if an imported namespace such as west.util exposes something named Math. It is unclear whether such a type exists, but the alias costs nothing. The 2020 calculator gets the same alias.

Other files need the same treatment. The 2020, 2019 and 2017 calculators, and probably others, must switch to the shared names, including Jurisdiction.US in the TaxCalculator attribute and the base constructor calls. The shared enum definitions and any settings, UI or persistence code that stores these values still need a look. If members are serialized by name, renaming them could break saved settings.

Tests should lock in behaviour, not names. An Automatic return with itemized equal to standard takes the standard deduction, and Itemized always itemizes. A separate filer gets zero student loan interest, and a separate filer's SALT is capped at 5,000, while 7,000 plus 6,000 on a joint return gives 10,000. Each of the three state sales-tax options returns its expected amount. User exemption mode returns the user total unchanged. A separate filer living with the spouse gets 85% of line 7 as taxable benefits.